The main window's group-management code no longer builds against the list controls, chat-form controller and client library the project now ships with. Its using directives name namespaces that do not resolve, and it calls members that are gone, such as the localized `GlobalPara.Lang` strings. Deleting or quitting a group, the device online/offline handlers and the player toggle all need to work with the current API. The pinned ("top") chat list and the do-not-disturb list also need to be filled once the client cache finishes loading, so pinning and muting reflect the user's saved settings.

Right now, deleting a group builds its confirmation box from `GlobalPara.Lang.Confirm_Delete_GroupName_GroupChat`, with an empty string as the second argument. Quitting uses `GlobalPara.Lang.ConfirmQuitGroup` and `ConfirmQuitGroupDetail`. Both then clear the UI with `groupListBox.RemoveUnitExceptRecentPage`, `recentListBox.RemoveUnit` and `chatFormController.DestructWindow`. The device online/offline handlers cast `friendListBox.GetUnitExceptRecentPage(MyID)` to `ZaltaVexPlus`, and the player toggle passes `GlobalPara.ChatBroader_Key`. These members, and the namespaces imported at the top (`TalkBase.Client.Application`, `EvteMex.Log`, `ESFramework.Client.MVVM` and others), belong to an API surface the project no longer builds against. The fix is to move every call onto the members the current controls expose, not to reintroduce a compatibility layer.

The mapping comes from the controls themselves. Group removal becomes `groupListBox.RemoveGroup`. Tearing down a chat window becomes `CloseForm` followed by `DeleteForm` on the controller, since there is no single destruct call; closing first keeps any open window from outliving its registry entry. The user lookup becomes `friendListBox.FindUser4Cache(MyID)`, which already returns `ZaltaVexPlus`, so the cast goes away. The null check stays, because the current user may not be in the friend cache. The sibling files get the same treatment: `Initialize` instead of `Initialize_AfterInitComplete`, `isExistForm` plus `GetGroupForms4ID` instead of `OpenedIDList`/`GetChatForm`, and `CommonOptions.InitialOptions.IsAdmin` instead of reading `UserStatus`.

The localized strings have no current replacement. I will write the Chinese texts straight into the code: "解散群" with "你确定要解散群{0}吗？" for delete, and "退出群" with "你确定要退出群{0}吗？" for quit. The delete box changes shape in the process. Today its formatted sentence is the first argument and the second is empty. After the change it takes a title first and the detail second, matching how the quit box is already called. I am less sure about the player toggle. With no broadcast key constant available I pass an empty string to `SwitchPalyer`, and I should probably confirm that an empty key means "the default/broadcast player" there and not "nothing".

The other gap is state. Another part of this partial class calls `this.TopChatList.Contains(destID)` when recoloring recent entries, yet nothing here fills the backing lists. In `ClientGlobalCache_BatchLoadCompleted`, before the chat-list bridge is built, I will assign `topChatList` from `CurrentUser.GetTopChatList()` and `dontDisTurbList` from `CurrentUser.GetNotDisurbList()`. Doing it there means the current user is known and the lists are ready before any UI work that reads them is posted. If they were filled lazily, early reads might see null or stale lists.

Some behaviour must not move. The server call (`DeleteGroup` / `QuitGroup`) still comes before any local cleanup, so an exception leaves the lists and windows untouched. The cancel rule stays as it is: anything other than an explicit Yes cancels, including a null dialog result. The non-member branch still only removes the group from both lists, with no dialog. The log lines keep their current text.

For verification, the build is the first check. After that, a test should confirm four things. Confirming a delete or quit removes the group from the group list and the recent list and closes its chat window. Cancelling, or closing the box without choosing, changes nothing. A server exception leaves the UI untouched. After the batch load completes, pinned and muted IDs from the current user show up in the recent list's coloring and in an open group chat's top/do-not-disturb state.